When a window sizes a container to fit its visible controls before the window is shown, as the Tools > Options window probably does, no control counts as visible yet. The sizing then finds nothing and breaks. Sizing should work before the window appears, so it opens laid out correctly.

GetBottomMostControl with visibleOnly keeps only controls whose Visible is true, then takes the one with the greatest Bottom. In WinForms, Visible reports false whenever a parent is not shown, even for a control that was never hidden. So while a form is still being built, every child is filtered out and the method returns null. The caller that sets the container's ClientSize from control.Bottom probably fails on that null, or sizes wrongly.

I could read the control's own visibility flag through internal state, but nothing public exposes it. Instead I keep a control when it is visible, or when its parent is not visible, checked with Parent?.Visible != true. A control with no parent also counts. The cost is that a control hidden on purpose inside a parent that is not yet shown is still counted, so I state that in the doc comment. A test should open Options from the main window on a written config file, save and cancel settings there, and check that the window works end to end.